On the Android map, when I finish editing a geofence, the old shape stays on the map next to the redrawn one, so stale or duplicate fences build up. After editing ends, the map should show only the fences' current paths and radii.

When IsEditing turns false, MMap_EditingFence drops the drag handles, sets mVertices to null and calls LoadFences(mMap.Fences). LoadFences probably only adds native shapes and never removes the ones drawn before. So the pre-edit polygon or circle stays, and each edit session adds another copy. A cleaner fix would keep a reference to each fence's native shape and remove just those. But that means bookkeeping for every path that draws a fence. Calling NativeMap.Clear() right before LoadFences is the smallest fix that reliably removes the stale shapes.

The catch is that Clear wipes every overlay, not only fences. History lines, trip markers and accuracy circles disappear too, and this method does not redraw them. The summary comment currently says pins, lines and accuracy circles stay, so I have to correct it. Whether anything else restores those overlays still needs a look. A test should check that after editing ends there is exactly one shape per fence, reflecting the edited path or radius, and that repeated edit toggles do not pile up shapes.